Placing a mine during the HowToPlay tutorial fails with an exception, and the mine never gets its stage-specific look. The mine should appear with the right sprite for the current stage and no error, so the tutorial flow can carry on into Battle.

When the mine starts, it picks a sprite name from Battle.currentStage and calls Battle.instance.SetSprite. That works in the Battle scene. In the tutorial scene, though, there is probably no Battle object, so instance is null and the call throws. SetSprite itself uses no instance state. It only reads the sprite's own atlas and sets the sprite by index of the given name. It is really a static helper that was left as an instance method. I could add a null check on instance or copy the helper into Mine. Making SetSprite static is simpler and keeps one copy, and the stage choice already goes through the static currentStage.

Once it is static, every caller has to move to Battle.SetSprite. That includes Fort's destroyed sprite and FootTrap's sprung and broken sprites, plus any others the compiler flags. The tutorial test should cycle to the mine with NextFortBtn, place it, and check three things: "Start Game" shows, "Fort Mine(Clone)" exists, and no exception appears before the scene moves on to Battle.